Many UI and business classes repeat the same loop: run a SELECT through the stream context, then copy each row column by column into a VContexts as strings. The copies drift apart and are hard to read. I want one shared way to load rows as VContexts, and the data layer trimmed of conversions and a return value that nothing seems to need.

Right now the tabs, buttons, live-block lookup, depends, CDF list and data permission each call ExecuteRows and build VContexts by hand, pairing column names with object indexes, and the ZZLite setup calls ExecuteRows and reads its one column by index. I'll add one internal static VContexts.Select taking the transaction, the column array, the FROM clause and the parameters. It builds the SELECT list from the same names it uses as keys, so they can't get out of step. The live-block and data-permission callers take the first entry or an empty VContexts, which matches what they did before, while the ZZLite setup now loops and keeps the last LOGON_ID it sees. The row-limit argument now goes through as 0 everywhere, where some callers passed 1, so I need to check how ExecuteRows treats that limit.

In StreamContext, ExecuteNonQuery returns a count that probably no caller reads, so it can become void. I still need to check the callers. I also want to drop the decimal-to-double parameter conversion and the special DateTime.Parse branch. For strings, Convert.ChangeType with InvariantCulture should still parse dates. Non-string date values and decimal parameters will behave differently, though. Tests should cover reading a stored date string into DateTime and writing a decimal value.